In the form that edits a ContaDeApuracao, the "Conta Pai" field accepts only the parent account's internal id and rejects its reduced code. Users know accounts by their reduced code, so typing that code into the field should find and select the parent account.

The ContaPai object field is declared with the "BrabevexAutoNum" type and an empty format. So the field works with the entity's internal auto-number and turns down what people actually type, which is the reduced code. The sibling CodigoReduzido field already uses "BrabevexNatural" with "v,9". Giving ContaPai that same type and format makes it take the same up-to-nine-digit value. Resolving that value to a row needs the entity to expose a key the lookup can use. On its own side, ContaDeApuracao's persistent def gains a key over FiltroPlanoContas and CodigoReduzido. That pairing probably keeps reduced codes from colliding across different chart filters. I keep NaturezaConta as AutoNum because only the account lookup is part of this request.

Other screens that look up ContaDeApuracao by code should be checked for the same kind of field. Agenda Pagamentos is one of them. A test opens it from menu row 276, gives an account the reduced code 6069, and types ContaApuracao=6069. The test should confirm that the report keeps only that account's part and leaves out F6A-3.